Updating a row in the local database is unreliable. The primary key's value goes into whichever parameter happens to come first, so the WHERE clause gets no key value and another column receives the key instead. As a result, changed cards are saved wrongly or not at all. An update should touch only the intended row, with correct values.

When the update builder reaches the property marked with PrimaryKeyAttribute, it appends the "key"=@key condition and adds a parameter for it. It then assigns the key's value to cmd.Parameters[0]. That is the first parameter added, which is normally the first SET column and not the key. So the key parameter is left without a value, the first column gets overwritten with the key, and the UPDATE probably matches no row or the wrong one. Sync changes to an existing card, such as a rename, are probably where this shows.

I will look the parameter up by its own name, "@" plus the lowercased property name, the same string used when adding it. Using the last index would also work, but the name is clearer. One edge case needs care. A key that is also a [DbMember] already has a parameter with that name from the SET part, and a lookup by name likely returns that earlier one. I'll note that in a comment, and I still need to check how the collection handles the duplicate name. A test should update a stored record and read it back, checking that the key row changed and no other column was overwritten.